Removing a cached object from a secondary index is fragile when the object's current value has no entry in the index. The remove path goes straight to that value's bucket without checking it is there, unlike the update path, which checks first. Removing such an object should quietly do nothing. Removing the last object under a value should still drop that value from the index.

Today `UpdateValue` checks `_dictSeconderyIndex.ContainsKey(sOldValue)` before it takes the object out of the old bucket, and it drops the key once the bucket is empty. `RemoveValue(dsCachedObject)` skips that check. It reads the property's string value and calls `this[sPropValue].Remove(...)`, then reads `this[sPropValue]` again for the count. I still need to look at what the indexer does for a missing key. It probably throws, or it might create an entry. Either way, removing an object whose value was never filed, or was already emptied and dropped, is not handled cleanly. The two methods are also copies of the same logic that have drifted apart.

I'll move the guarded removal into one private `RemoveValue(string, dsCachedObject)` overload. Both `UpdateValue` and the internal `RemoveValue` will call it. It returns early when the key is absent, looks up the bucket once, and removes the key only when `Remove` succeeds and leaves the bucket empty. Adding a `ContainsKey` check inline in the old method would fix the crash but keep the duplication, so sharing one helper is better. The null-property early return in `RemoveValue` stays. Because the bucket only changes when `Remove` returns true, removing an object that isn't in an existing bucket leaves that bucket alone. Tests should cover four cases. Removing an object whose value has no entry neither throws nor changes the index. Removing the last object drops the key. Removing one of several keeps the key. `UpdateValue` still moves an object between values.